Test helpers that wait for a condition give up after a fixed amount of game time, with only a short real-time pause per frame. Replies from the local server arrive in real time, so a slow reply makes tests fail intermittently. Waiting should allow more real time for those replies, while plain fixed-length runs stay short.

RunUntil steps the engine in increments of `step` until `t` reaches `seconds`, sleeping 2 ms per frame. So the real time it waits is about the number of frames times 2 ms plus the stepping cost. A short game-time budget therefore gives the server very little wall-clock time, and the waits come out flaky. I'll start a Stopwatch and keep looping while either the game-time budget remains or less than 10000 ms of real time has passed. Once the game budget is used up, I'll sleep 20 ms per frame instead of 2, so the extra real-time phase doesn't spin through thousands of engine frames. The condition is still checked first on every iteration, so a quick success returns as early as before.

Run currently delegates to RunUntil with a condition that is always false. With this change, that call would always burn the full 10 s of real time. Run therefore gets its own plain loop, which keeps its old 2 ms sleep and its game-time bound. A test should pin down two things. First, a condition that becomes true only after a delayed server reply is still reached. Second, Run(0.5f) and similar calls stay short.